In ScreenWindow, the flag that WM_ACTIVATEAPP passes to RaiseFocusedEvents is named `message`. That name hides what the flag means, which is whether the application is being activated or deactivated. It should be renamed so the focus-handling code reads plainly. Behaviour must not change.

When WndProc receives WM_ACTIVATEAPP, it sets a bool to whether WParam is non-zero and passes it to RaiseFocusedEvents. If the flag is true, that method invokes activatedHandler when one is set, and the else branch probably raises the deactivation side. Both the local and the parameter are called `message`, so the name reads like the Message struct `m` itself rather than an activation state. The same vague-name cleanup is happening elsewhere, for example in the snowfall overlay, where names such as num2 and num5 become level and chance. I'm applying the same treatment here.

I'll rename both the local and the parameter to `active`, which matches the WParam-is-non-zero meaning. Nothing else changes. The comparison against IntPtr.Zero and the messageHook call after it stay as they are. The method is private, so no callers outside the class need updating. This is a pure rename, so no new test is needed. Any existing focus-event behaviour should keep passing.